When the server confirms a kill, the only thing that happens today is that the destroyed robot explodes. The kill should also be credited to the shooter and recorded as the victim player's death. Kill and death statistics and the overlay events built on them depend on this.

At present ConfirmedKillCommand.Execute has one step: it builds an ExplodeRobotCommand for kill.machineId and runs it. No damage or life tracking hears about the kill. This differs from how machine registration is wired at the moment, where RegisterNewMachineCommand is gaining a Lives.PlayerSpawned(machine.playerId) call, so the matching death also has to be reported. I will inject DamageEventSource and call TargetKilled(kill.shooterId, kill.machineId). I will inject PlayerLifeEvents and call PlayerDied. PlayerDied needs a player id, but the kill carries only a machine id. To get from one to the other I inject ScoreCalculator, named Owners, and use its xiv(TargetType.Player, machineId) lookup. The name xiv is unclear, so I need to confirm that it really returns the owning player id.

Both notifications should fire before the explode command. That way any listeners still see the machine in its pre-destroyed state. A test should send a confirmed kill after two machines are registered. It should check that the shooter is credited and that the victim's owning player, not the machine id, is recorded as dead. It should also check that the robot still explodes. It is probably also worth covering a machine that was never registered.